Fixed-point amount conversion in the MONET message layer breaks when a field has no decimal digits. Encoding 1234 with zero digits yields "12340" rather than "1234", and decoding "1234" with zero digits throws instead of returning 1234. Integer-only amounts must round-trip exactly, or messages sent to and read from the terminal carry wrong values or fail to parse. The GPE converter has the same problem.

In ToBytes the pattern is built as "{0}{1:" plus "0".PadRight(decimalDigits, '0') plus "}". PadRight never shortens a string, so with zero digits the padded part stays "0" and the pattern becomes "{0}{1:0}". The fraction slot is still written, and a stray "0" follows the integer. In ToDecimal, index is Math.Max(0, str.Length - decimalDigits). With zero digits this equals the full length, so Substring(index) is empty and decimal.Parse on an empty string throws. Neither method treats zero digits as "integer only".

I could special-case the whole method with an early return. But the smallest fix that keeps the current structure is to make the fractional piece conditional. ToBytes emits only "{0}" when decimalDigits is 0. ToDecimal sets the fraction to zero instead of parsing. The integer branch already handles index equal to the length. For positive digit counts nothing changes, including the round-half-to-even behaviour and the "5" → 0.05 case, and I'll note the zero-digit rule in both doc comments. The GPE converter has identical code and needs the same change. A test should pin both directions with zero digits: 1234m gives "1234", and "1234" gives 1234m. That is probably done through BDataConverter.